The particle-quality setting stored in the device save has no effect on the particle managers, because they are built before the save is loaded. A player's chosen particle level should shape the particles from the first frame, not be ignored after startup.

Right now the constructor builds cell_manager and spawn_manager, then creates all eleven entries of particle_manager, and only after that calls InitScorched and InitializeGlobals. Per the existing comment, those two calls read the device save and fill the scorched arrays, the slots and input. If the save also holds the particle level and a ParticleManager reads it when it is created, every manager is built against a default or unset value. That is probably why the saved setting never takes hold at startup. I still need to check how ParticleManager reads the level to be sure it is read at creation and not per frame.

The fix is to move both calls before the particle managers are built, right after spawn_manager, and update the comment to name the particle level. Adding an explicit refresh on each particle manager afterwards would be more code for the same effect. I have to confirm that InitScorched and InitializeGlobals do not rely on particle_manager entries, or on anything else that is only set up later in the constructor. A test should load a save with a non-default particle level and check that the managers reflect it once construction finishes.